An image target without an ArCameraContainer does not behave like a normal marker. Finding it throws, and losing it changes nothing, so tracking state, sounds and the car/locate views stay wrong. Such a target should still gain and lose tracking normally; only moving content should be skipped.

In OnTrackingLost, a missing ArCameraContainer makes the method return at once. The renderer stays enabled, HasTracking stays true, and whatever follows, probably the notifications that drive the "Pop" sound and the locate view, never runs. OnTrackingFound reads ArCameraContainer.transform with no check, so a null container throws before the renderer is enabled and before tracking is probably marked as found. The container is only needed to move content into or out of view. The tracking state should not depend on it.

I guard only the moves: the position set to (1000, 1000, 1000) on loss and to Vector3.zero on found. Everything else runs unconditionally. I prefer this to keeping the early return, because that early return is the reason state goes stale. A test should null the container, then check that "marker 1 TRACKED" gives the Swoosh sound and the car view with HasTracking true, and that NOT_FOUND gives Pop and the locate view with HasTracking false.